When a progress bar that is shown on screen has already run out by itself and is then finished, its finish event fires a second time. Listeners then react twice to one completion. A shown bar's finish should be announced exactly once.

In this DataMgr method, a bar that passes the early return gets its PassSeds set to Seconds before its BarObj is checked. Then, if the bar has a BarObj, EID_UIAddBarFinished is always dispatched for it. A shown bar that counted down to the end has probably raised that finish already, because its PassSeds is full. When this path runs for such a bar, the finish goes out again. The fix is to dispatch, and to set PassSeds to Seconds, only when PassSeds is still below Seconds. Full PassSeds is already what marks a run-out bar, so I need no new flag.

The BuildInfo branch and the later branches still need PassSeds filled. I have to check whether they used the old unconditional assignment. I am moving the assignment inside the BarObj branch, so the paths after it may need their own. A test should finish a shown bar once it has run out and count exactly one EID_UIAddBarFinished. It should also finish a bar early and see PassSeds become Seconds with one event.